When a user picks a custom profile library in the Create Beam dialog, the families from that library show up in the list, but building a beam from one fails. The builder still reads the default catalogue. Beams from a chosen custom library should build straight away, and again after "Refresh catalogue".

Right now the command gives CreateBeamForm its own ProfileLibraryService. The FrameStructureService it passes is a field created with no arguments. Inside that service, BeamBuilderService news up its own ProfileLibraryService. So the dialog lists families from one library instance while the builder looks up profiles in a separate, default one. A family that only exists in the custom file, such as MYBOX, then can't be found. I want one library instance to run from the dialog down to the builder. FrameStructureService will take the library in its constructor and hand it to BeamBuilderService. BeamBuilderService's parameter stays optional and falls back to a new ProfileLibraryService, so other callers keep working. In the command I drop the field and build the service with _profileLibrary when the form opens.

The test should choose a custom JSON library through the dialog's "Custom library..." link. It should then build a MYBOX beam and check the designation and body extents, both right after choosing the library and again after "Refresh catalogue". It should also check that emptying the file and refreshing gives the builder's message "Profile family not found: MYBOX". At the end it should reset the custom path so other tests aren't affected.